The "none" strategy in the universe commodity list ignores the caller's flags: asking for the plain list returns Bloomberg-extended tickers such as "SP Index", and asking for the persistent list does not filter by persistence. It should honour `persistant` and `includeExtensions` like every other strategy. Config values that contain an equals sign should also be read in full.

Right now, when `strategy == "none"`, `GetCommodityList` builds the full list and the "any" list with hard-coded `false, true`. It then removes the "any" entries from the full list. So the result always carries extensions and never reflects persistence, whatever the caller passes. That is why the plain `GetCommodityList("none")` currently yields "SP Index" and not "SP". The fix is to forward `persistant` and `includeExtensions` into both inner calls. Both lists then come from the same universe slice, and the subtraction compares like with like. Passing the flags to only one of the calls would mix "SP Index" with "SP" and the removal would quietly match nothing.

The tests should pin both cases. The default "none" call returns "SP". The persistent variant returns "CL" and "SP", which checks that the set difference is taken within the persistent universe. Alongside this I'm adding a config check that `.WITH_EQUALS` reads back as "a=b". Splitting the line on every '=' would probably truncate that value, so the config parser still needs a look to confirm it splits only on the first one.